The method that turns large numbers into short strings with a K, M or B suffix is hard to read. Its local variables are called flag, flag2, flag3, flag4 and str2, so you have to trace every branch to learn what each one tracks. This makes the rounding and suffix rules hard to review or fix with any confidence. I want these locals to have names that say what they mean. The formatted output must stay exactly the same for every input, including the "+" suffix and the four-digit K form.

For values at or above bigInteger2 to the 4th power, the method first checks whether the decimal string ends in "000". If it does, it sets a boolean and divides by num. It then divides by bigInteger2 and chooses a suffix. The suffix is B when the value is at or above bigInteger2^16, M when it is at or above bigInteger2^13, and K otherwise. For M and B, a reduced value is multiplied back by bigInteger2^2. The method then takes the digits as text. If there are four or more and they end in "000", it appends "+". If they don't, and the value was reduced but the suffix is K, it uses a four-digit form with no decimal point. All of this state lives in flag, flag2, flag3, flag4 and str2, and the names say nothing about it. The comments already explain the meaning, so the names should carry it too.

I'll rename them to reduced, unit, largeUnit, withPlus and fourDigits and change nothing else. I considered going further, for example giving bigInteger2 and num descriptive names or replacing the repeated BigInteger.Pow thresholds. Doing that would mean asserting what those values are. Restructuring the branches could also quietly change output at the boundaries. A rename of locals only has no effect outside the method, so no callers need to change.

Since the behaviour must stay identical, a test should pin the current output on both sides of each threshold. It should cover values just below and at bigInteger2^4, and the K to M and M to B transitions. It should include values with and without a trailing "000", cases where the digit text ends in "000" and gets "+", the reduced K case that gives the four-digit form, and short digit strings where the Substring bounds are clamped by Mathf.Min. The same results before and after the rename confirm that the work is purely cosmetic.